In the decal drawing code, the mirrored copy of a decal made for a forced symmetric mesh sits in a local named `drawable2`. The name says nothing about what the copy is, so the mirroring step is harder to read and maintain. Give it a name that describes it, with no change in behaviour.

Today, when a drawable's mesh has a forced symmetric plane, the code builds a flip matrix from `ForcedSymmetricPlane.BuildFlipMatrix()` and clones the drawable. It premultiplies the clone's `WorldMatrix` and `PartLocalMatrix` by that flip matrix, marks it `IsSymmetriedPart`, and adds it to the pass's draw list with the same pickable and category. The logic is fine. The trouble is the local `drawable2`: it reads like an arbitrary second drawable next to `drawable`, when it is really the mirrored copy that the comment above it describes.

I rename it to `mirroredDrawable` and change nothing else. The cast, the matrix order, the flag, the `AddDrawable` arguments and the returned `drawable.WorldMatrix` all stay as they are. A wider cleanup, such as pulling the mirroring into a helper, is not worth it for a block this short. The variable is local, so no other code needs updating, and existing rendering behaviour is what any check should confirm is unchanged.